The parameter value editor misbehaves in several ways. Bit checkboxes can show one bit's label but another bit's checked state. A zero byte with no descriptions cuts off checking of the bytes after it. Invalid decimal or binary input produces an error quoting the hex box, and a bad decimal entry still goes on to apply a value. Plain binary strings such as "0101" are rejected as not binary. The editor should report and display values faithfully for every bit, byte and input box.

In the bit-list setup I look up each label's bit position with GetBitNumber and write the text into lsChkBits[k], but the checked state is read and set on i * 8 + j. When the description list is sparse or out of order, those two indices differ. I will use k for both the label and the checkbox state, so each box reflects the bit it is labelled with.

In the per-byte combo loop, a zero byte whose combo has no ItemsSource breaks out of the loop, so any later non-zero byte is never checked against its range. I will continue instead, so a later out-of-range byte still triggers OutRange(true). Each pass currently ends with OutRange(false). I will call ShowValue(value) there instead. The other editor does the same skip on zero bytes and drops its else branch that reset the out-of-range state, so the two should behave alike. That needs a check there as well.

The input handlers have copy-paste faults. The decimal and binary parse failures quote txtHex.Text, so they should quote txtDec.Text and txtBin.Text. In the import-set handler, the catch sets value_ServoImportSet to 0, shows the message and then falls through into the MaskType switch, applying 0. I will quote txtDec and return. IsBinary uses "[0-1][ ]+$", which needs a digit followed by trailing spaces and is not anchored at the start. "0101" fails, while junk ending in "1 " passes. I will anchor it to a string made only of 0, 1 and spaces that holds at least one digit. Tests should cover: "0101" and "01 10" pass; "", "   " and "012" fail; a bad decimal entry leaves the value unapplied; and checkbox labels line up with their bits when the descriptions are sparse.